Self-update replaces the installed launcher with any download that passes the size, CRC32, PE-header and version-info checks. When the installed launcher is Authenticode-signed, an update without a valid signature from that same certificate should be refused, leaving the current launcher in place.

Right now, `ValidateExecutable` receives only the `.new` path and the manifest size and CRC. `DownloadAndVerifyExeAsync` never sees the exe it is about to replace. I'll pass `exePath` through both of them so the check can compare against the installed launcher's signature. I'm tying the check to whatever certificate already signs the installed file rather than hard-coding one. That way an unsigned install, such as a dev build, still updates as before, and a signed install only accepts a successor from the same signer. The doc comments on both methods need to describe this extra condition.

The existing self-update test should pin both branches. First, I copy a real signed binary from the test output, `Microsoft.Web.WebView2.Core.dll`, over `Launcher.exe`. The test channel publishes our own built launcher, which is unsigned. The run should then report "firma Authenticode ausente" and leave the installed bytes identical. Next, the test writes "old" as an unsigned launcher and expects the update to succeed with the built bytes in place.